Calling the static Begin helper on TweenFillTexture adds and returns a TweenFill instead of a TweenFillTexture, so the texture-fill tween is never actually used. It should attach and return a TweenFillTexture that starts from the texture's current fill amount and tweens to the given value.

TweenFillTexture derives from UITweener, but its static Begin declares a TweenFill return type and calls UITweener.Begin<TweenFill>(go, duration). So callers get a different component added to the GameObject, and c.from = c.fillAmount reads TweenFill's fillAmount rather than this class's. The method and its summary were probably copied from TweenFill and never renamed. The fix is to use TweenFillTexture as both the generic argument and the return type, so that from is read from this class's own fillAmount, which presumably wraps the texture, and to correct the summary wording to match.

Changing the return type could break a caller that assigns the result to a TweenFill variable, so I still need to search the project for uses of TweenFillTexture.Begin. A test should call Begin on a GameObject with a texture and check three things: the returned component is a TweenFillTexture on that object, from equals the texture's starting fill amount, and to equals newValue.